The extended-storage interface that global and interface accesses expose, and that carries AbsOffset, is being renamed across the codebase. The cross-reference code that builds "DB…" names and addresses for global accesses still refers to the old name, so it has to follow the rename. The rest of the solution can only build once it does.

When the ident is an IGlobalAccess, the cross-reference class casts it with `as` to IWelratorStorageExtended. It does this in two places: when it builds m_Name as "DB" + AbsOffset/8 + " ???", and when it builds m_Address as "DB" + AbsOffset/8. The interface is now named ISimaticStorageExtended. IGlobalAccess, IInterfaceAccess and IIndirectDBAccess derive from that new name, and other consumers move to it too. Once the old type name is gone, these references stop compiling.

The fix is a plain type rename at both cast sites. The AbsOffset/8 rule and the string format stay the same. IGlobalAccess inherits the renamed interface, so the `as` cast still succeeds for every ident that passes the IGlobalAccess check, and `extended` is not null there.

I should still look for any other uses of the old name in this file. I also want to check whether comments elsewhere mention IWelratorStorageExtended. A test only needs to pin down that a global access with AbsOffset 80 still yields "DB10" for the address and "DB10 ???" for the name.